Several helper methods in this data-access code use local variable names that say nothing about their content, such as dsttt, sqlcwwwww, sdddd, sss and a long run of the letter d. These names make the query helpers, the date conversion and the bank-account matching routine hard to read and review, and they invite mistakes when someone edits the logic. I want every such local to carry a short name that states what it holds, with no change in behaviour, so the code reads plainly and future fixes are easier.

The helpers here do simple, repetitive work. Several fill a DataSet from a query and return it or read rows from it. Several open sqlConnect01, build a SqlCommand, run ExecuteScalar or ExecuteNonQuery, then close and dispose the connection. KonwertujDate swaps "r" for "y" in the format and tries DateTime.ParseExact, returning null on failure. The account-matching routine builds a query string using DaneUsera.Id, loads it through DajDataSet, then loops twice over the rows, trimming a two-character non-numeric prefix from both account numbers and taking a four-character bank code from position 2.

None of this is wrong as behaviour; the trouble is the naming. dsttt, sqlcwwwww, sdddd, sss and ddddddddddddddddddddddd give no hint of what they hold, and in the account routine sss sits next to KontoKontrahent, sMojNumerBankowy and sKontrahentNumerBankowy, so a reader has to work out that it is our own account number. That is exactly where a mix-up between "my" and "the counterparty's" account would be easy to make.

I rename each local to fit its role and the style already in the file. A DataSet becomes ds, a SqlCommand becomes cmd, the parsed date becomes data, the query text becomes zapytanie, and our own account string becomes sMojeKonto, matching the existing sMojNumerBankowy. I keep Polish names where the surrounding code is Polish and short conventional names for ADO.NET objects. I deliberately keep this a rename only: wrapping the commands in using blocks, merging the duplicated loops in the account routine, or restructuring the try blocks would be worth doing, but each changes control flow and deserves its own review rather than riding along with cosmetic edits.

Edge cases are about collisions. C# is case-sensitive, so data next to the parameter sData, and zapytanie in a method that may sit alongside others taking a Zapytanie parameter, do not clash, but I still need to check each method for an existing local or parameter already called ds, cmd, data, zapytanie or sMojeKonto, since a duplicate declaration would fail to compile and a shadowed field could silently change meaning. Every use must be updated, including the Fill call that names the table, the Parameters.AddWithValue call on the command, the return of the DataSet, and every Substring, Remove and Length check on the account string in both loops, so that nothing still refers to an old name.

Nothing outside these method bodies should need to change: the names are locals, and public signatures such as KonwertujDate and the DataSet-returning helpers stay as they are. Still, I should search the project for any reflection, string-based lookup or generated code that might reference these identifiers, which is unlikely for locals but cheap to confirm.

A test should pin down that behaviour is identical. For KonwertujDate, a valid input with an "r"-style format parses to the expected date and an invalid one returns null. For the query helpers, a fixed query returns the same table name and rows. For the account routine, a row whose account starts with letters and one that starts with digits should yield the same bank codes as before, for both the first loop and the second one. A compile across the project plus these checks is enough to show the rename is purely cosmetic.